Pushing an employee's access schedule to a terminal does nothing today; the method that should do it just throws NotImplementedException, so any import or sync that reaches it breaks. A single employee's time zone must be sent to a single device, and the caller should get a clear success or failure back instead of an exception.

SetUserScheduleInDevice(idTimeZone, idEmployee, idDevice) currently throws. Another path, probably a scheduled importer reached from the manager's try block, is about to depend on it, so the stub has to be replaced. I take the DeviceConnection from _deviceList by idDevice. I load the employee through Employees.GetEmployee(idEmployee, false), and the time zone through AccessTimeZone.LoadAccessTimeZone. Terminals know employees by their enroll "number" and time zones by NumberTimeZones, so those are the values passed to device.SetUserTZ. NumberTimeZones goes in as a one-element ArrayList. The return value of SetUserTZ is the result.

I return false and don't throw when the device is missing or not connected, the employee row set is empty, or NumberTimeZones is 0, which I read as an unknown zone. A batch caller can then carry on with the next record. Each such skip gets a Debug entry on the AccessLogger so it can be traced. I call UpdateDeviceLastCommunication only once I'm about to talk to the terminal. One thing still to check is whether the _deviceList indexer returns null or throws for a key it doesn't have. Tests should cover each early false, and check that SetUserTZ receives the employee's number and the zone number.